The cylinder pressure profile builds its block addresses for the channel-OK status, the latchable channel-OK block and the delayed OK/not-OK sources from bare component numbers like 4 and 106. Readers have to rely on comments to know which component each number means, and a typo would go unnoticed. The addresses should say which component they refer to by name, and the resulting addresses must not change.

Right now the constructor builds four addresses from numeric literals. _ba_ChannelOk, _measurementDelayedOkSource and _measurementDelayedNotOkSource use component 4, which the comments call the raw channel-OK status block, with part 1. _ba_LatchableChannelOk uses component 106 with the channel number as the second part. The casts are inconsistent: some write (byte)4, some write plain 4, and one writes (byte)106. Nothing is broken. The problem is readability and the risk of a wrong literal slipping in, since only the comments explain what 4 and 106 stand for. BlockAddress probably already exposes named component constants, so I'll use BlockAddress.COMPONENT_STATUSMANAGER for the component-4 addresses and BlockAddress.COMPONENT_MONITORING_COK for component 106. That is better than adding local constants in this class, because all users of BlockAddress then share one definition.

Before I swap them in, I need to confirm that those constants really have the values 4 and 106 and that their type fits the constructor's byte parameter without changing which overload gets picked. Otherwise the addresses would shift silently. The rest stays the same: the value indices 1 and 2, the +16 offset for the delayed not-OK index, GetStatusManagerIndexDelayed, and the _ba_SystemState data source. A test should build the profile for a few channel numbers and check that each of the four addresses still matches the old numeric form, including the delayed not-OK address at the delayed index plus 16.